Character walk speed in this component is a bare 5.46f written twice, once per movement state machine. Other tuning numbers (podium speeds, refill delay) are also scattered literals. We want these gameplay tuning values defined in one shared place so they can be adjusted consistently without hunting through code.

In this component, two state machines drive a character along a path. In each, the waypoint-following state interpolates Scale and SortingOrder from normalDistance, then calls MoveTo(targetPath.Waypoint.Position, 5.46f). When MoveTo returns true, the flow moves on: one machine switches to "DelayWaitOrder" and the other to "Complete". The speed literal is duplicated, so changing it in one place and forgetting the other would make the two walks drift apart. The same kind of magic number shows up elsewhere: 1.2f and 1 for podium motion, and a 1.5f refill offset.

I'll route both calls through a shared constant under Consts.Game.Character, next to the podium speeds. I'm not using a serialized field, because the goal is one central value rather than per-instance tuning. The value must stay exactly 5.46f so the characters' arrival timing doesn't change. The state transitions and the scale and sorting interpolation stay the same. A test should check that the constant equals the old literal and that both paths still reach their next state with the same timing.